The model renderer no longer builds against the reorganized project data library. The block UV transform enum's flip flags now go by new names, and its old namespace and buffer imports are gone. Model block faces with flipped textures must still map their UVs exactly as before, so the renderer needs to compile again without any visible change to how mirrored faces look.

The UV transform code reflects a point about `_origin` when `_transform` carries a horizontal or vertical flip flag. It then rotates it. It names those flags as `ProjectData.BlockUVQuadTransform.FlipHorizontal` and `FlipVertical`. In the reworked common library, block types use `MirrorHorizontal` and `MirrorVertical`, and other shape and unwrap values were renamed too (`Cube`, `Custom`). The font types also moved up into `CraftStudioCommon.ProjectData`. I'll rename the two flag references and keep the reflection math untouched. The mirror formulas `_origin.X + (_origin.X - _uv.X)` and the matching Y form already do what the comment describes.

The file writes `ProjectData.` as a qualifier. `using CraftStudioCommon` imports types, not nested namespaces, so I'll add a `ProjectData` alias to `CraftStudioCommon.ProjectData`. That is tidier than spelling out the full namespace at every use. The `NuclearWinter.Buffers` import is probably unused now, and I'll drop it. I still need to check that nothing else in the file needs it. A test should pin down two things. Horizontal mirroring reflects only X about the origin, and vertical mirroring reflects only Y. When both flags are set, both reflections still apply before rotation, as they do today.